The organization screen's view model no longer builds because this part of it refers to failure kinds and move-progress states by names the rest of the app is moving away from. The other parts of the same class are being brought in line with the current vocabulary. This part still checks for verifying, continuing, and failed move states and an invalid-folder-page failure under older names. It should use the same state and failure names as everything else. The move progress display, verification phase, "continuing automatically" status, and per-message failure flag must keep behaving exactly as before.

In this file, `OrganizationViewModel` does two jobs. When a folder page comes back invalid, it throws an `OrganizationException` tagged `OrganizationFailureKind.NetworkReadTimedOut`. It also has two progress handlers that turn an update into UI properties. Each handler compares `update.State` against `OrganizationMoveProgressState.VerifyingDestination`, `ContinuingAutomatically`, and `MessageFailed`. Those comparisons decide `IsMoveVerificationPhase`, whether the status text is replaced with a "Continuing…" message, `CurrentMoveFailed`, and whether `OperationCompleted` counts verified or processed items. The file also has a `using EmailJanitor.Desktop.Infrastructure;` that this part probably doesn't need.

The other partial files of this class are moving to one shared set of names. They now use `Recovering` for the automatic-continue state, plus `Cancelled`, `ConnectionLost`, `FolderUnavailable`, `MailboxChanged`, `MoveVerificationFailed`, `Unexpected`, and so on. This file still uses names that probably no longer exist on the enums, so it won't compile. The fix is to map each old name to its counterpart in the new vocabulary. `VerifyingDestination` becomes `Verifying`, `ContinuingAutomatically` becomes `Recovering`, which matches the sibling handler that already uses `Recovering` for the identical message, and `MessageFailed` becomes `Failed`. For the invalid-page exception, `ServerUnavailable` fits better than a timeout-specific kind. An invalid page isn't necessarily a timed-out read, and the user-facing explanation should say the server didn't give a usable answer. I'll also drop the stray Infrastructure using, the same way the other partials are trimming theirs.

I could add obsolete aliases to the enums so the old names keep working. But that would leave two names for every state, and it would undercut the cleanup the other partials are already doing. Renaming at the use sites keeps a single vocabulary. The mapping has to stay one-to-one so no branch changes meaning. In particular, both handlers must still key `OperationCompleted` and `IsMoveVerificationPhase` off the same verifying state. Otherwise the progress bar would jump between the verified and processed counts.

I still need to check that the switch expressions turning `ServerUnavailable` into user text handle it sensibly and don't fall to a generic default that reads worse. If the progress producer is in another file, I should confirm it emits `Recovering`, `Verifying`, and `Failed` for the same situations the old names covered. If it still emits something else, the "Continuing automatically" text would silently stop appearing.

Tests should cover the following:
- An invalid page produces an `OrganizationException` with `ServerUnavailable`.
- A `Verifying` update sets `IsMoveVerificationPhase` and makes `OperationCompleted` equal to `EffectiveVerified` plus `FailedOrSkipped`.
- Any other state uses `EffectiveProcessed` plus `FailedOrSkipped`.
- A `Recovering` update shows "Continuing authorized moves automatically" in the first handler and "Continuing automatically" in the second.
- Any other state passes `update.Stage` through.
- A `Failed` update, and only that state, sets `CurrentMoveFailed`.